When a saved work procedure is loaded, or a new MDB is created, the form cannot work on the loaded database's work table until Make Data has been run. Paging to the last page, type select and sort either fail or work on the wrong table. The user should be able to browse, filter and sort the loaded work table straight away. Jumping to the last page should also behave sensibly when there are no pages.

At the spot near the top of the file where the last work MDB path is put into hstCtrlMDBFullPathName, the code only builds _adoxOpHelper. The create-MDB path further down does the same. _adoOleDbOpHelper and _szCurWorkTableName are probably set only once Make Data runs. So buttonLast_Click, which calls _adoOleDbOpHelper.Open() and passes _szCurWorkTableName to RefreshDataGridView, ends up with a null helper or an empty or stale table name. The grid, type select and sort handlers that use the same pair probably break the same way. I create the OLE DB helper right beside the ADOX helper in both places, on the same path, with PlatformType.Win32. On load I also take _szCurWorkTableName from _dbWorkConfig.WorkTableName. I do this instead of making every handler build its own helper lazily, because each path that opens an MDB then sets up both helpers together. Whether the other handlers need anything more still needs a look.

Separately, buttonLast_Click sets _nCurrentPage to _nTotalPages. When the total is 0, that is not a valid page, so I clamp it to at least 1. The test should load a saved procedure whose work table has three rows. It should then press Last before any Make Data and check all three rows show. After that it should run type select for two names, and sort by Age, against the loaded form.